A MUX box written into a safety network's code does not come back as the same box when the code is read again. Its end marker carries a case number that disagrees with the numbering of its cases. MUX boxes (and SEL) should round-trip exactly, with the selector and every case intact, so that the checker reads what was written.

For MUX, the writer pushes PushVal 0 and the selector, then writes each case tree followed by MuxIf with i - 1. So the cases are numbered from zero, and probably the loop starts at the first input after the selector. MuxEnd, however, gets inputs.Length - 1. That is the number of cases, one past the last MuxIf index. A reader that takes MuxEnd as the last case therefore sees a mismatch. That is likely why MUX fails to come back from the code. MuxEnd should carry inputs.Length - 2, the index of the last case, which matches the MuxIf numbering. I prefer fixing the writer over teaching the reader to accept a count. The file header already describes the layout the reader and the checker follow, so I also update that comment to say MuxEnd carries the last case.

A test should build a SEL with three inputs and a MUX with a selector and three cases. It should round-trip them through the code and check that the box types, the operand expressions of every input in order, and the assignment output all survive. It also needs a look at whether the reader and the checker make any other assumption about MuxEnd.